The window-capture launch mode is tested only with the memory-report instrument. Nothing checks that the performance instrument works alongside it, namely `-perfLog` with periodic reports set by `-perfReportSeconds`, where the minimum is 20. We want confidence that a capture run with all instruments enabled still finishes cleanly. Each view should still get its memory report, and the performance report should be logged and delivered to the authority.

The current test starts the game with `-windowCapture` and `-memoryReport` against the test authority. It checks exit code 0, the "Window capture: done" log line, and a png plus a memory-<view>.json file for overview-h12 and eye-forest-h12. It never switches on the perf instrument. A capture run that quits right after shooting might therefore never emit or send a perf report, and nothing would catch it. I'll widen this test rather than add a separate one, since launching the game is costly and the point is that the instruments ride along together. I'll pass `-perfLog -perfReportSeconds 20`, and 20 is the lowest interval allowed. The test name and a short comment should say what rides along.

The test needs to pin down two things. First, a log line starting with "Performance: " appears in run.Lines. Second, a new file shows up under the server's data folder at dev/perf, and it parses as JSON with an "fps" key. Earlier tests against the shared server may already have left files there, so I'll snapshot the folder before the run and compare only what is new afterwards. The folder may not exist yet, so the snapshot helper has to return an empty array in that case. The file probably needs to arrive before the process exits for this check to be reliable. The check depends on JObject, Path and LINQ's Except, which probably need the matching usings in the file.